The CSV time-report export works, but a few spots are harder to read than they should be. The save dialog's result is judged by turning it into text and comparing it with "OK". The encoding combo's text is converted to a string that it already is. The task date is cast to DateTime when it already has that type. Worst of all, the hours and minutes worked are held in variables whose names speak of minutes and seconds, which misleads anyone reading the code. Tidy these up without changing what the export writes or how it behaves.

In the export, the code checks whether the user confirmed the save dialog by calling ShowDialog(), turning the result into a string, trimming it and comparing it with "OK". Comparing the result directly with DialogResult.OK says the same thing without the round trip through text, and the compiler checks it. The switch on cbCodificacion.Text calls ToString() on something that is already a string. Only the ToString() goes. Trim stays, so the case labels such as "ASCII" still match as before, and any other text, including "Por defecto", still falls to the default branch with Encoding.Default. The date column casts the result of lectorTareas.GetDateTime(0) to DateTime, but that method already returns DateTime, so the cast does nothing. ToShortDateString().Trim() stays as it is.

The real problem is the time column. The value read in cadenaInsercion is in minutes, and the comment beside it says so: divide by 60 for hours, take the remainder for minutes, so 135 becomes 2h 15m. Yet the results sit in minutoRQestadoTarea and segundoRQestadoTarea, names that suggest minutes and seconds. I rename them horasEmpleadas and minutosEmpleados so the names match the comment and the "h " / "m;" text they feed. The arithmetic, the buffer format and the int.Parse behaviour stay as they are: a null or non-numeric value still throws and is caught by the inner catch. I am not changing that here.

None of this should change the output. A useful check is to export a known date range before and after and compare the files byte for byte, including a row where the minutes are not a whole number of hours. Cancelling the dialog should still write no file.